Rotating or flipping a scanned picture in the image viewer fails when the application runs on Mono. For 24-bit pictures that have already been shown, the pixel data gets corrupted or freed. Saving the turned picture also fails because the file path is not resolved the way it is elsewhere in the application. Turning and saving a picture should work on Mono just as it does on Windows.

Right now the code calls RotateFlip directly on pictureBox.Picture, the image being displayed. It then saves that image by file name to strFile + "~", encrypts it to a temp file, deletes the "~" file and moves the encrypted one over the original. Under libgdiplus, a 24-bit bitmap that has been drawn twice has its data freed when RotateFlip turns it in place. Rather than mutate the shown image, I make a new Bitmap copy of pictureBox.Picture, turn the copy and assign it back to pictureBox.Picture. Whether the old image needs disposing, or whether the picture box setter already takes care of that, still needs a look.

Saving by file name hands the path straight to libgdiplus, which opens it itself and skips Mono's path mapping. So I open a FileStream with File.Create and save to the stream inside a using block, keeping the same codec and encoder parameters. The stream must close before EnCryptFileToTempFile reads the file. A test should rotate a displayed 24-bit image, then check that the saved file decrypts to the rotated pixels.